When a grid is loaded whose step-array lengths don't match its number of height values, the renderer rejects it. Then releasing it and loading a valid grid throws an exception, in both the 2D and 3D renderers. A mismatched grid should simply not be shown, and the next good grid should load cleanly.

Right now the mismatch check in LoadGridData logs a message and returns early. In the 2D renderer that check is vx against heightValues.Length, and in the 3D renderer it is vx * vy. By then mCurrentGrid probably already points at the bad grid, but none of the arrays or objects it needs are built. ReleaseGridData then runs its teardown, starting with leaving grid manip mode, against that half-initialised state. That is most likely where the exception comes from. So in both renderers I'll clear mCurrentGrid on the early-return path, and make ReleaseGridData return straight away when mCurrentGrid is null. I prefer this to null-guarding each step inside ReleaseGridData: it keeps one clear meaning, "no grid loaded", and releasing twice also becomes harmless.

The test should load a mismatched grid, run a frame, release it, then load a matching grid, with Console output captured. It should assert that no "Exception" text appears and that selectionPoints has the same length as the good grid's dataPointsRaw. It needs to cover both GridRenderer2D and GridRenderer3D.